The APM keyins (lock, unlock, clear, fix moniker) start their tools differently from the rest of the add-in. They build managed tool wrappers and hand them to mdlTool_start, and the default command is reached through a private ustation.dll import. The keyins should start the same tools, with the same lock and unlock meaning, through the add-in's shared native module. That keeps one path for native calls.

Right now ApmLock and ApmUnlock each build a LockApmTool with true or false. ApmClear builds a ClearApmTool and ApmFixMoniker builds a FixMonikerTool. Each takes the wrapper's MstnToolPtr as an AutoHandle and passes it to mdlTool_start. Keyins also declares mdlState_startDefaultCommand as a DllImport from ustation.dll. Other code in the add-in already goes through Module1: the info dialog calls Module1.mdlState_startDefaultCommand, and the relationship code allocates with Module1.@new. So Keyins is the odd one out. I'll keep the private mdlState_startDefaultCommand name so nothing else in Keyins has to change, and make it forward to Module1.

For lock and unlock I'll allocate the tool natively with Module1.@new(264u). I'll construct it through Module1.xk with the lock flag, cast it to MstnTool*, and start it with Module1.alr. The tool then lives as a native object rather than behind a managed wrapper whose lifetime depends on the keyin method. Clear and fix moniker go through Module1.yf(null) and Module1.ym(null). Those names are unclear, so I still need to confirm that each really builds and starts the matching tool, and what the null argument means. The 264-byte size has to match the native LockApmTool layout, which I should check. A test should run each keyin and confirm that the right tool becomes active. Lock and unlock should still differ only by the flag, and the default command should still come back when the dialog closes with dimensions on.